The product-locator window's code is hard to read. Local names either mislead or say nothing: a parameter called an "exe" actually holds a folder path, a local looks like a field and is nearly identical to a real field, match variables are PascalCase with murky abbreviations, and a list entry is called "cgp". There are also throwaway initial values that are overwritten at once, and a bare "3" passed to the window-showing call. Please clean these up so the code says what it means, without changing how the form behaves. The same naming cleanup is underway in the neighbouring forms.

This is a readability pass over LocateProductForm, and every change has to leave behaviour exactly as it is. The constructor restores size and position from flpp.ini. It allocates an int[4] and then immediately replaces it with the result of GetSizeAndPosition, so the allocation does nothing. The same pattern shows up near the end of the file: an IntPtr is set to IntPtr.Zero and then overwritten by p[0].MainWindowHandle. I'll fold each of these into a single declaration. The results are identical and the reader no longer wonders what the first value was for.

The names are the larger problem. The current group is read into ioFile, which says nothing about the data, so it becomes groupLines. The loop that checks for duplicates before adding to the group uses cgp, and groupEntry is clearer. In the manifest scan, ManifestDsMatch and ManifestPsMatch are PascalCase locals. What they actually test is whether the first path section names a RENROVAN Studio content folder, or whether the path runs through a Poser Runtime/Libraries category. So renrovanFolderMatch and poserFolderMatch describe them better. The worst case is the local _combinedManifestFileData. It carries a field-style underscore and differs from the field _combineManifestFileData by only one letter. That invites someone to edit the wrong one. It holds the result of the first Distinct pass, so I'll call it distinctEntries. The loop variable keeps its name.

RenrovanStudioPath takes renrovanPathExe, but its callers pass the text of the selected list-view item, which is a content path, and that value is spliced into the ds.dsa script. The "Exe" suffix is simply wrong, so the parameter and the caller's local both become renrovanPath. The Poser handler's poserPathExe becomes poserPath in the same way. Only names change here. The replacement string keeps its })( "..." ); shape, so the next call still finds its pattern. The parameter is private, so no named arguments elsewhere can break, though I'll confirm that with a search.

The ShowWindowAsync call passes 3 with a comment explaining that 3 means maximized. I'd rather have a named constant next to the P/Invoke declarations, if one isn't already there, so the comment can go. I considered just tidying the comment. But the form already uses named Win32 imports, and a constant is the idiom that makes the literal explain itself. Its value has to stay 3.

The same cleanup continues in the other forms. There, renamed event handlers such as listViewDimData_ColumnClick, listViewProductsNotInDim_ColumnClick and DownloadProductDataForm_Load have to be rewired wherever the designer code subscribes them. Otherwise the build breaks, or a handler silently stops firing. In DownloadProductDataForm, the "newline" and "badsku" literals are replaced by HelpLinks members, and those members must hold exactly those strings or the log output changes. Legacy's NetworkaDbPath becomes NetworkDbPath, and every reference needs updating. That field does not rely on declaration order for AppStartUpPath, since AppStartUpPath is a property rather than a field.

There's no new logic to unit-test, so the bar is a clean build with no leftover references to the old names, plus a manual pass through the affected paths. The checks are: the form reopens at the saved position and size, an existing current group.txt still populates the group and an empty one leaves it null, path reduction still merges entries at each level, selecting a RENROVAN or Poser path still rewrites its script, and launching while the studio is running still maximizes and focuses the existing window. In the other forms, column sorting and the download log should behave as before.